The print-context wrapper in RenmeNia.API.icw2drdia builds its server telegram by naming the constructor's parameters. With the telegram classes being reorganised into the srv.protocol namespace, this call has to work against that layer and must still send exactly the same telegram.

Right now the wrapper creates its SrvMemTelegram by passing dataTelType: and dataTelTab: as named arguments, casting the raw values 4 and 72 to SrvMemTelegram.DataTelType and DataTelTab. Named arguments tie this call to the constructor's parameter names. While the telegram classes move into RenmeNia.API.srv.protocol, those names are probably not guaranteed to stay, so this call site can break for no real reason. I will pass the same two casts by position in the same order, type first and then table. That keeps the values intact and drops the dependency on names. I could instead force the constructor to keep the old parameter names, but that would constrain the protocol layer for the sake of generated wrappers.

The same edit is needed in the other icw2drdia wrappers that use the named form. The two decision-requirement-diagram factory methods are among them, and any further ones still need a look. A build check should confirm that everything compiles. A test should pin down that the telegram still carries type 4 and table 72, followed by K_VOCL.DRPrintContext, K_CMD.CreateOclCmd and the command sequence id.